When an operation list carries an Extended element, that element is lost when the list is saved with the event broker's engine configuration. It is missing from the extensibility configuration file, so the list's custom settings vanish on the next load. The Extended content should survive the save.

The serializer that turns operation-list information back into XML writes the comment element and the other fields, but never writes XmlConfiguration. The factory does read an Extended element into that property when loading, so any round trip through save drops it. The fix is to append it to the result when XmlConfiguration is not null. I add a copy made with new XElement rather than the information's own element. The factory also copies it, and adding the original would reparent it under the new document and change the in-memory object. When there is no Extended data, nothing is written.

The test starts the broker and adds a list with an Extended element holding a child Kept. It waits until the list id appears in the OperationEnginePlugInKey extensibility config file under the service directory, then asserts that file contains "<Kept />". Checking the nested child, not just "Extended", confirms the whole subtree is written out.